The Cellula diagnostics checklist activity still uses its own names for executor results, checklist activity states and core states, while sibling activities (the NineFocus DMM tests, the Cellula interface tests, the SbDesCond adjustment) are moving to one common naming. Left alone, this activity will no longer fit the shared vocabulary, and probably will not build against it. It should use the common names for pass, fail and not-available results, its start and finishing states, and the connected core state. Its behaviour should stay the same: when it refuses to start, how it records results, and when proceeding is allowed.

Today DiagnosticsActivity speaks its own dialect. Its checklist options link to ExecutorResult.Pass, Fail and None, with the NA option checked by default. It starts in ChecklistActivityState.ChecklistIsReady. Both OnInitializeAsync and the activation path test for CoreState.ConnectedSessionStarted. The first throws ConnectionRequiredException if the core is in any other state, and the second calls RaiseCompleted and returns. When the executor finishes, anything other than Pass is recorded as Fail. The other activities use different names for the same ideas: Initial, Running and RecordSaved for states, Ready and Idle for the core, PASSED and NOT_AVAILABLE for results. They are all being aligned on Passed, Failed and NotAvailable, on Started and AwaitingStart, and on Connected, and this file has to follow.

The job is a rename, not a redesign, so I'll map each old member to its counterpart. Pass becomes Passed, Fail becomes Failed, None becomes NotAvailable, ChecklistIsReady becomes Started, Completed becomes Finishing, and ConnectedSessionStarted becomes Connected. I could add local aliases or keep a translation layer so the old names keep working. That would leave this activity out of step with its siblings and hide the mismatch instead of removing it, so I'll use the shared names directly. The InterfaceTests activity in the same Cellula project also moves to Started and Connected, so the two Cellula activities stay consistent.

The not-available result appears in four places that must all agree. These are the NA option's RelatedResult, the fallback GetResult returns when no option is checked, the reset in DoCellulaJob that marks a row as not done before the method runs, and the four comparisons in the workflow branch of the proceed check. The checks cover BatteryStateReadout, MicroscopeSensorCheck, LightSourceCheck and StatusLightTest. If any one of them kept a different member, a row would read as done while still untouched, or the reverse. So I'll rename all of them together to NotAvailable. The pass/fail mapping in the executor handler keeps its shape. Only an explicit Passed is recorded as Passed, and every other outcome, including errors, becomes Failed.

The core-state check also appears twice, in initialization and in activation. Both must use Connected, or the activity could initialize and then complete at once, or the other way round. One thing I want to confirm is that Connected means what "connected with a session started" meant here. The comment above the activation check still talks about a started session. If the new state is broader, the activity might start listening to the executor earlier than before. The same applies to Finishing in the non-workflow branch. That branch still forces the state as a side effect of the query and returns true. I should check that whatever reads the state afterwards treats Finishing as the terminal state that Completed was. A few comments still use the old wording ("forced to Completed", "the None option"), and they are worth a later pass.

Other consumers probably need the same treatment. Anything that compares against these enum members, such as record or report code or other device activities, will have to move too. The enum definitions themselves probably change in a shared assembly that still needs a look.

Tests should pin down the behaviour more than the names. With the core Connected, initialization succeeds, and with any other state it throws ConnectionRequiredException. Activation without Connected completes immediately. An executor result of Passed records Passed for the row named by actTestString, and any other result records Failed. Inside a workflow, proceeding is allowed only once all four required rows are no longer NotAvailable. Outside a workflow, the check returns true and leaves the state at Finishing. A fresh checklist reports NotAvailable for every row.